The rod-drop code in the main window's partial class takes its signal-conditioner channel argument under the type name `walk`, an alias whose meaning is unclear and which hides the fact that these methods work on a `NormevexUnit`. Anyone reading or changing the rod-drop enable, update, clear or GUI-enable logic has to look up the alias first. The parameter type should read as what it actually is. Runtime behaviour must not change. This is part of a wider readability pass over the main window code.

Right now `RodDropEnableChannel`, `RodDropUpdateChannel`, `RodDropGUIEnabled`, `RodDropClear` and `RelayTabEnableRodDropText` all declare their `sigCond` parameter as `walk`. That is a file-level alias for `_5580_Signal_Conditioner.Unit.NormevexUnit`. The name tells the reader nothing, and it sits right next to the meaningful `Unit` alias. Callers pass `SignalConditionerCH1` or `SignalConditionerCH2`, and the methods switch on `sigCond.Channel`. So the type really is the unit model, and the signature should say that.

I'll drop the `walk` alias and write `NormevexUnit` in each signature. I could rename the alias to something sensible, but a second alias for a single type only adds indirection. I could also write `Unit.NormevexUnit` through the existing alias. That works, but it is noisier than the bare name. The bare name only compiles if `NormevexUnit` is in scope in this file, for example through a namespace import or a global using. I still need to confirm that. If it is not, the `Unit.`-qualified form is the fallback. I also need to check that no other type named `NormevexUnit` is visible through another import, which would make the name ambiguous. I'll leave the `Unit` alias alone, since other code may rely on it.

This goes with the same kind of cleanup in sibling partial files. There, `numarionFlag` becomes `decimalFormat`, `wF` becomes `label`, and the redundant `(object)` casts in `Console.WriteLine` go away. None of it should change behaviour. A successful build is the main check. A quick test should confirm that rod-drop enable, update, clear and greying-out still act on the correct channel for both CH1 and CH2.